When a customer is deleted with the Delete tool, the views keep showing the removed customer, because only a private field is cleared and the views are never told. After deletion, every view should stop showing the removed customer. If the customer list has already moved to another customer, that new selection should be kept.

Right now the Delete case asks for confirmation through ObjectController.ConfirmRemoveObject, calls selectedObject.Remove(), and then sets selectedObject to null. That clears the field, but the views get no notice, so they go on displaying a customer that no longer exists. OnCustomerActivate is already the path that spreads a selection to all views, so calling it with null should clear them all. I'd rather reuse it than touch each view myself.

The catch is that Remove() can fire events. The customer list may react to the removal by selecting a neighbour, which probably reaches this controller and changes selectedObject. So after Remove() I check again. I only call OnCustomerActivate(null) if selectedObject is still set and its State is DataObjectState.Removed, which means nobody has picked a new customer. Tests should cover three cases: deleting clears every view, the list picking another customer during removal keeps that customer, and answering No changes nothing.